The hand-drawn effect tears down its foreground texture in two places: once at the start of each frame's render, and again in the effect's release override. The two copies can drift apart. Frame-to-frame cleanup should behave exactly like final cleanup, with no behaviour change.

Right now the render method, just after beginning its "HandDrawn" sample, detaches `ReplacementCamera` from its target texture, if the camera exists. It then calls `RenderTexture.ReleaseTemporary(foregroundTexture)` before it requests a new screen-space temporary RT. `Release()` opens with the same null-checked detach. I still need to check the rest of its body, but it probably releases `foregroundTexture` the same way. That makes two copies of one teardown sequence. The ordering comment, which explains why the camera is detached first, only sits on the per-frame copy. The fix is to have the render method call `Release()` and to move that comment into `Release()`, so the ordering rule lives in one place.

Before relying on this, I have to confirm that `Release()` does nothing extra that would be wrong mid-frame, such as destroying the replacement camera or releasing other resources. If it does, this reuse would break rendering. I also need to confirm it handles a null `foregroundTexture` on the first frame. A test should check that after several frames only one temporary texture is alive, and that the camera is never left pointing at a released texture.